The test base class always connects to the SQL Server substitute on port 14330. That fails wherever the substitute has to listen on another port, for example a busy port or parallel environments. The port should be configurable through the AUDITANET_SQL_PORT environment variable, with 14330 kept as the default.

Today the BaseDatos constructor builds a fixed connection string, "server=127.0.0.1,14330;uid=sa;pwd=x;database=Prueba" plus a fresh GUID. It stores that string in CONFIG.SystemConnectionString, resets SqlHelper.CHKConnections and loads Esquema.sql. The port is hard-coded, so every test class that derives from it can only reach a substitute on 14330. Moving the server means editing the source. I want to read the port from AUDITANET_SQL_PORT and fall back to "14330" when it is unset. Running the suite without setting the variable then behaves exactly as it does now.

I take the value as a string and drop it into the existing format. I don't parse or validate it, since a bad value just produces a connection failure that is easy to diagnose. An empty but set variable would give "127.0.0.1," with no port. I accept that for now. The only other change is the class's doc comment, which should mention the variable. A quick check worth doing is running the tests once with the variable unset and once pointed at an alternate port, and confirming both connect.